When tactics are opened mid-minute and then closed, the match clock jumps back to the start of that minute and the controller replays the whole minute. Resuming should carry on from the part of the minute already played, and the clock should never go backwards.

The resume handler currently sets m_ticking, resets m_minuteTimer to 0 and raises Tick through RaiseMatchEvent with only m_secondsPerMinute. That Tick probably carries just the whole CurrentMinute. So a pause at, say, 30 seconds into a minute throws away the elapsed time. The view restarts at the whole minute, and the controller counts the full minute again. The fix is to keep m_minuteTimer across a pause and reset it only when a kick-off starts a fresh minute. I move that reset into the m_kickOffPending branch. On resume I fire MatchEventOccured directly, with CurrentMinute plus m_minuteTimer / m_secondsPerMinute as the minute, so the fractional minute reaches listeners. I guard for a null event because I'm bypassing RaiseMatchEvent.

The clock view needs matching work. It should freeze on PauseMatch. When a Tick arrives for the same minute, it should keep whichever seconds value is larger, so a frame of drift can't pull it back. A test should open tactics mid-minute and check that the clock text holds while paused and right after close. It should check that the resume Tick's whole minute matches the displayed minute and that its fraction is within about a frame of the shown seconds. Finally, it should check that the clock moves forward after the next step.